Opening item packs (the Encore, Exploder, Multiplier and Shield three-, six- and nine-packs) grants the base items for every pack owned: two Encore three-packs give six Encore. However, only one pack is removed from the inventory afterwards. The leftover packs stay visible and get opened again on the next pass, so players receive the same items more than once. Once packs have been converted into their base items, every owned pack of that type should be gone from the inventory. That keeps item counts honest and stops the duplication.

In the branch of PlayerManager that turns packs into base items, each pack type has the same shape. It loops `array[i].amount` times and calls MultiAddItem with the matching base item and the pack size each time. Then it calls DecreaseItem once on the pack type. The comment says this outright: every pack owned adds its size in base items, but the pack itself is decreased only once per call. The same holds for all twelve pack variants: Encore, Exploder, Multiplier and Shield, each in three-, six- and nine-packs.

That mismatch is the bug. With two three-packs, the player gets six base items but still holds one pack. The next time this code runs, that pack is converted again and adds three more. With larger stacks, each pass mints items again until the count finally drains. Granting and consuming need to cover the same number of packs.

The obvious fix, given the code's structure, is to call DecreaseItem inside the existing `amount` loop, or to loop DecreaseItem `amount` times. I prefer to remove packs until the player's actual count of that pack type reaches zero, using ItemCount in a while loop. My reasoning is that `array[i].amount` is a snapshot taken when the array was built. The live inventory is what must end up empty, and draining against ItemCount ties the removal to the real state rather than to the copy. The goal is "no packs of this type left after opening", and looping on the live count says exactly that.

The while loop has one real risk. It only ends if DecreaseItem lowers what ItemCount reports by at least one on every call. I still need to check that DecreaseItem decrements rather than, say, flagging or clamping, and that ItemCount reads the same store DecreaseItem writes. If DecreaseItem ever no-ops, for example when an entry is missing, this turns into a hang rather than a small miscount. I also want to confirm that ItemCount returns zero for a pack type the player never owned. That case probably cannot reach this branch, but the loop should still exit at once.

A related edge case is when `amount` and the live count disagree. If the live count is higher than `amount`, the extra packs get removed without granting their items. Draining to zero is the intended outcome, but I should check whether that disagreement can actually happen in practice. The comment above the Encore three-pack branch also needs to change, so it says every owned pack is used up rather than that the pack is decreased once. The twelve branches are copies of each other, so the same edit goes into each one. It is worth checking that none is missed, since a single leftover branch would keep duplicating for that pack type.

Tests should pin down three things. First, with two Encore three-packs, one conversion yields six Encore and leaves zero three-packs. Second, a second conversion adds nothing more. Third, a single nine-pack of each base type yields nine items and leaves none. One test per size (three, six, nine) is a reasonable minimum, and covering one of each base item guards against a copy-paste slip. A case where the player holds packs of two different types at once would confirm that draining one type does not touch the other.